The Rewired mapping bindings in this file, HardwareJoystickMap's Platform_XboxOne and its ButtonEnumerator wrappers, do not build against the Il2CppInterop runtime we target. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with the wrong argument modifier, so the project stops compiling, and the same fault recurs across the neighbouring platform map files. I want these calls to match the runtime's declared signature so the bindings compile again. Behaviour must not change: native exceptions still surface as managed ones, and null native results still come back as null.

Each wrapper here follows one template. It declares a local IntPtr for the exception slot, initialised to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer resolved in the static constructor, the native this-pointer from Il2CppObjectBaseToPtrNotNull, and an argument array. That array is null for parameterless members and a stackalloc'd IntPtr slot for CopyVars. It then calls Il2CppException.RaiseExceptionIfNecessary on the slot. Methods with a return value map a zero pointer to null and wrap anything else in the matching Il2Cpp type. The affected members are the enumerator's GetEnumerator, the variants_base getter, DeepClone, CopyVars and the parameterless constructor.

The compile failure comes from how the exception slot is passed. It goes in as ref, but il2cpp_runtime_invoke probably declares that parameter as out. C# will not let a ref argument bind to an out parameter, so each call is an error. The native side also treats the slot as write-only: it fills it in when the call throws. Out describes that contract, and ref implies the callee reads the incoming value, which it does not.

The fix I'm going with is to change ref to out at each call site and leave everything else alone. One alternative is to redeclare or overload the runtime entry point to take ref, but that means touching the shared interop layer to suit generated code, and every other consumer of that signature would be affected. Another is to pass the slot's address as a raw pointer, but that needs a different signature that does not exist. Matching the declared out parameter is the smallest and most honest change.

On edge cases, the explicit IntPtr.Zero initialisation becomes redundant once the argument is out, since the compiler no longer requires it. I'll keep it anyway: it is harmless, it keeps the template uniform, and it means a read of the slot before the call still sees zero. Order matters too. RaiseExceptionIfNecessary must still run before the returned pointer is inspected, because that pointer means nothing when the native call threw. That ordering stays as it is. CopyVars and the constructor discard the return value, so only the exception path matters for them. The stackalloc argument slot in CopyVars is unaffected, because only the last parameter's modifier changes.

This is not confined to this file. The neighbouring files hit the same error on the same kind of calls, with the slot variables named exc, val or zero. They cover the Custom, RawOrDirectInput and other platform enumerators: Reset, get_Current, the generic and non-generic GetEnumerator, and get_variants_base. Those files, and probably further generated files, need the identical edit. I'll search for every il2cpp_runtime_invoke call that still passes ref for its final argument, and I'll only touch that argument, not other ref usages nearby.

First, a test should pin down that the project compiles cleanly. Beyond that, it should invoke a wrapper whose native method throws and check that a managed exception is raised rather than a silent return. It should also check that a successful call with a non-null native result is wrapped, for example that DeepClone returns a non-null Il2CppSystem.Object. Finally, it should check that a zero native result, such as get_Current before the first move, comes back as null.